The WeakDatedValue constructor that takes a System.DateTime stores the date in a different unit and origin than the other constructors. Values made from a DateTime then cannot be compared with values made from millisecond timestamps. All constructors should produce comparable dates.

Right now the DateTime constructor stores d.Ticks in fDate. Those are 100 ns units counted from year 1. The existing comment says the other constructors take millisecond values, and the next constructor's doc speaks of getTime(), which is epoch-based. So any ordering or comparison across the two kinds of WeakDatedValue is meaningless, and the comment openly admits it. The fix is to convert the DateTime into milliseconds since 1970-01-01 UTC.

I convert with ToUniversalTime first so that a local-kind DateTime lands on the same instant as the epoch-based longs. I subtract a Utc-kind epoch and divide the TimeSpan ticks by TicksPerMillisecond. Integer division truncates sub-millisecond precision, and for pre-1970 dates it rounds toward zero. An Unspecified-kind DateTime is treated as local by ToUniversalTime, which is probably acceptable. A test should build a WeakDatedValue from a DateTime and another from the matching millisecond long, then assert that their stored dates are equal.